This legacy solution builder file no longer compiles alongside the other build-window changes: the bare name `TextRange` has become ambiguous, and the file imports an images namespace it doesn't need. It should build again, and its text-fitting measurement should behave exactly as before.

The helper here measures how many characters of a WPF text element fit in `pixelwidth`. It hit-tests at half the font size to stay on the first line, builds a range from `ContentStart` to that position, and returns the length of its text. It means WPF's `TextRange` from `System.Windows.Documents`. But the file also imports `JetBrains.Util`, which has its own `TextRange` offset struct; the new project log view model uses that one, as in `new TextRange(start)`. With both namespaces imported, the compiler probably can't pick one.

I'll fully qualify the WPF type at this single use instead of dropping `using JetBrains.Util` or adding an alias. The other import is probably still needed, and one qualified name keeps the change local. The `JetBrains.Util.NetFX.Images` import looks unused here, so I'll remove it; I still need to confirm nothing in the file relies on it. Behaviour doesn't change, including how `GetPositionFromPoint` snaps with `true`. The checks are that the file compiles and that the character count for a given width stays the same.